The control names in the factor list form no longer say what the controls do, and that keeps misleading whoever maintains it. The button that toggles a factor's star is called a "settings" button. The button that shows and hides the action strip is called a "filter" toggle. The search and filter toolbar uses generic or wrong names such as copy, sort order, approve and close. Some comments are also wrong about the star icon and about F5. I want the names and comments to match what the form actually does, with no change in behaviour.

The list code treats `SettingsButton` as one of the selection-dependent buttons. It is enabled when an item is selected and disabled on every reload, next to Edit and Delete, yet it is the button that marks or stars a factor. `ToggleFilterStrip` does not touch a filter at all. It shows or hides `actionStrip` and swaps `ToggleFilterButton` between the down and up arrow images. `ShowSettingsAndReload` opens the `ColumnTextFilter` column dialog. In the designer, the strip holding the search box, date pickers and date-range combo is `toolBar`. Its items include `copyButton`, which only appears when more rows are loaded than `SearchCount`, and `sortOrderCombo`, whose indexes 1 and 2 pick the NotSent and Sent expressions. None of these names fits the control it labels.

I am renaming consistently across the form code, the designer and the list-loading code. `SettingsButton` becomes `markButton`, and the action-strip toggle gets a name and handler that say "action strip". The column dialog handler becomes `ShowColumnSettings`, and the strip and its items get names that describe them: apply and clear search, send status, auto-size columns and column settings. I am not moving or restructuring anything, because the point is a safe, mechanical rename. The designer wires the event handlers by method name, so every subscription to the renamed handlers has to be updated along with them. Any other reference to the old field names in the project still needs a search.

Comments need the same care. The comment in the lock-toggle method says image index 0 is a lock icon. It is the star icon. `LoadList` sets the star from DocPart2, while this method flips LockRetFactor, so the icon matches the database only if the two agreed before the click. I am writing that down accurately and not changing the logic here. The F5 comment claims F5 differs from the clear-search button, but both clear the search text and reload. Neither needs a selection.

Behaviour should stay the same, so a test should pin it down. Selecting an item should enable `markButton` along with the other selection-dependent buttons, and a reload should disable them all. The action-strip toggle should still flip visibility and the arrow image. The send-status combo should still pick NotSent for index 1 and Sent for index 2.